In the horse game, a failed server call while taking a win is treated as success: the take animation plays and the game carries on as if the money had been paid out. The player should instead land on the server error page, and the unpaid win (90 in the test round) should still be there on re-entry. A failed save, or opening the horse game while the server is down, should also lead to that error page. The race camera should also keep pace with the leading horse.

In mainLogicATwo2, the take coroutine sends the TakeAmount request, logs the response, and then plays takeMoneyAnim and runs the rest of the take sequence without checking zzz.error. The cancel-bet path calls JsonUtility.FromJson on the response before it checks the error, so an error body is parsed as if it were a result. I will add an error branch to the take that loads build index 9 and skips the success work. In the cancel path I will move the parse into the success branch. The card game's mainLogicATwo gets the same treatment, so the two games behave alike.

I choose the error scene over retrying or just logging the failure. A failed take is in an unknown state, and the win has to stay recoverable. For this to hold, the take must not clear remMoney or the stored win before the server confirms it. On reload the game should come back with remMoney equal to 90, and a later take that succeeds must still bring it to 0. A save that fails, and a horse scene loaded while the server is failing, should both end on index 9. I still need to check how those paths detect the failure.

The tests use FailingServer. They click take and expect build index 9. They reload "horse" and wait for remMoney to be 90, then finish the take normally. On the save path they expect index 9 both after the click and after reloading the scene while the server is still failing. For the race, I give the first horse a speed above all the others and run one frame. After that frame its follow object's speed must equal the leader's speed plus speedboost, so the camera cannot fall behind the leading horse.